The Player's Menu scene has no multiplay lobby yet. The play mode's create and join buttons, and the quest list, need a party select screen whose row shows the player's parties as pages of slots. That slider (grid, outline, prev/next buttons with their tweens, paging icons) should be built exactly as the quest confirmation's is today, not as a second copy that drifts apart. The helper row's user data block (rank, name, time since last play, skill and leader skill) should also be easy to build for other rows. The multiplay tests then need the lobby's screens to exist in the Menu scene.

Right now the slider for the quest confirmation row is built inline, at the end of the function that makes the confirmation screen. It adds a PartySlider on a "Slider" child of the row. It then gives it a "Grid" transform, an "Outline" UIStretchEx, and "Prev" and "Next" nodes carrying BoxCollider, SimpleButton and TweenPosition, wiring those buttons and their tweens into the slider. Last comes a "Paging" PagingIconManager whose icon prefab is a "PagingIcon" node under prefabs. The helper row builder is in the same shape: the whole "UserData" subtree is written out in place, with the RankAndName block (NickName, Rank with its localized icon, RemainingTime), then Skill and LeaderSkill with their titles and explanations, and LeaderSkill's TitleNone.

The lobby's MultiPlayPartySelectRow needs the same slider that PartySlider code expects. It borrows the confirmation row's thumb, overlay and slots prefabs by reaching them through the dungeon selection screen, but the slider belongs to each row, so it has to be built again under the new row. Copying about a dozen lines of child names that the slider code looks up would mean two places to keep in step. So I'll move the slider into its own static method that takes the row and the prefabs root and returns the PartySlider. The confirmation builder then sets contents.slider from it and carries on setting rowPrefab and descriptionRowPrefab as before. I'll pull the user data block out the same way, into a method that takes the row. The helper row keeps the same children in the same order, and other rows can probably reuse it later.

I prefer this to reusing the confirmation row's slider object, for two reasons. The slider is a child of each row, not a shared prefab. Its paging icon prefab is also its own field. Passing the prefabs root in keeps the method free of any one screen's locals.

There is one edge case. Every call makes a fresh "PagingIcon" node under prefabs. Once the party select calls it too, there will be two nodes with that name under the same parent. Each slider keeps a direct reference to its own node, so nothing looks them up by name. Still, I should check that nothing else looks up "PagingIcon" by name under prefabs, and that Bundles.Register doesn't mind duplicate names. Both builders must stay behaviour-for-behaviour identical to the inline code: same names, same components, same order.

Alongside this, the new lobby file builds the room config, party select, room search, matching room, download and luck bonus. The scene setup assigns matchingDownLoadPrefab and luckBonusPrefab. A shared text input helper comes out of the name input popup for the room code input. For tests, the multiplay tests now drive the Player's Menu. They should pin down two things. First, the party select row's slider has its grid, outline, both buttons with their tween positions, and a paging icon manager with an icon prefab. Second, the quest confirmation and helper rows still resolve every child their code finds, so the extraction changes nothing there.